Several test classes each carry their own copy of the code that captures what the library writes to the trace log during an action. Some are private helpers under different names, some are inline try/finally blocks. The copies have drifted apart: one removes the listener before flushing it, while others flush first. I want a single shared way for any test to capture the trace output of an action. Every test should behave the same, and adding a log assertion should not mean pasting listener boilerplate again.

In this file, the private Log helper attaches a TextWriterTraceListener over a StringWriter, runs the action, and in its finally block removes the listener before calling Flush. ExchangerTests has an almost identical Log that flushes first and then removes. Another test class calls the same thing CaptureLog. Two more tests inline the whole pattern, and the define test calls Trace.Flush inside its try before asserting on the writer. Four shapes of one idea, already out of step, is the real problem. Flushing before removal is the order I trust to get every buffered line into the writer.

I'll add one internal static helper in the test namespace that takes an Action and returns the captured text. It flushes and then removes the listener in a finally block. A static helper fits better than a shared base class because these test classes don't share a base and only need a function. Each call site becomes a one-line capture. In the inline tests, I move the setup and asserts out of the try block. Only the work whose output matters stays inside the captured action. In the define test, the Assert.Throws on the bad operator still sits inside the action. Its expected FormatException is swallowed there, so the capture completes normally. If an action ever throws, the finally block still detaches the listener before the exception propagates.

Afterwards, System.Diagnostics and System.IO usings that are no longer needed come out. Where a file still uses File.ReadAllLines, System.IO has to stay. No new test is needed. The existing Contains and DoesNotContain assertions on the log already pin down that captured text still reaches the tests through the shared helper.